Each plugin module's test class has its own copy of the check that the app runs on every DLL in its Modules folder. The copies have drifted apart. The energy one loads the DLL from the app's Modules folder, while the settings and diagnostic ones load from the test output and never confirm that the module was published to the app at all. I want one check, kept with the main app's tests, that treats all three modules the same way and confirms each is published and passes the app's module check.

Right now the energy test class has BuiltModule_InTheAppsModulesFolder_PassesTheAppsModuleCheck. It walks up from AppContext.BaseDirectory until it finds Program.sln, then works out the matching output folder under 008_ControlCenterSollelor. It loads ModuleEnergyManagement.dll from that folder's Modules directory, checks the CustomAttributeAssembly signature with ModuleSignatures.ValidateSignature, resolves the module class, and compares the default page and the menu icon. The settings and diagnostic classes have simpler versions that load from the test output directory only. The check belongs to the app, not to any one module, so it should live in ControlCenterSollelorTests as one theory with a row per module and page.

I'll keep the path walk from the energy test, but use it only to assert that the module's DLL exists in the app's Modules folder. The actual load will come from AppContext.BaseDirectory, the way the other two tests do it. The test project already references these modules, so loading a second copy of the same assembly from another path with Assembly.LoadFrom could probably cause confusing type-identity problems. Checking for the file still proves the module is published, and loading from one place keeps the theory consistent across modules. The menu-icon comparison is specific to energy, so the shared theory will compare only DefaultPageView.

After the move, the settings and diagnostic test files no longer need the System.Reflection, ControlCenterSollelor.Constants and InfrastructureShared.Models usings, the energy one no longer needs the last two, and their summaries should stop mentioning the module check. ControlCenterSollelorTests gains System.Reflection and InfrastructureShared.Models, and its summary should say "module checks". Each theory row should establish three things: the DLL is present in Modules, the signature validates to a type that exists, and the expected page is set.